In the clan scene, the level progress bars act like draggable controls. Players can grab and move the clan experience slider and the orb bars' per-level sliders, even though these only display progress. Each orb bar also shows the orb's long description where its title belongs. The bars should be display-only, and each orb bar should show the orb's title.

The scene setup wires every ClanLevelComponent through Art(level, 1) and leaves it there. Its clanExpSlider therefore keeps the default Slider behaviour, which is interactable, so a click or drag moves the fill. The orb bar loop does the same for each of the five levelSliders: it finds the Slider by name "level" + (i + 1) and attaches fill, glow and locked text, but never disables input. Separately, descriptionKey is built from "_ORBS_CLAN_DESCRIPTION" plus the orb name with "CLAN" and "_ORB" stripped. That is the wrong text family for this label, and it should be "_ORBS_CLAN_TITLE" with the same suffix.

I'll set interactable = false on clanExpSlider inside the existing foreach, which needs braces now, and on each levelSliders[i] right after it is looked up. I'm choosing this over blocking raycasts or stripping the Slider component because the code still needs fillRect and value updates. Disabling interaction keeps those working. It may also change the slider's disabled colour tint depending on its transition settings, which I should check visually. Someone should also confirm the _ORBS_CLAN_TITLE* keys exist for every orb type. A test should check that the sliders ignore drag input, that their values still update from code, and that each bar resolves its title key.